The action classes call the debug logger inconsistently: `DEBUG_LOG(...).add`, `logger(...).log`, `GetLogger(...).Write`, `DebugLog`, and a few with unclear short names. They also cast entities to `Animation2.Entity`. The wanted outcome is a single logging entry point and entity type across these files. RequestBirdAction should log through the same accessor and method as its sibling actions. Where it passes an entity to dot lookups and state components, it should use `Core.Entity`. Mixed conventions make the code hard to read and keep the old entity type in use.

RequestBirdAction's `process` logs through `GameContext.DEBUG_LOG(LogLevel.debug)?.add(...)`. When it reads the bird dot position and stores the building on the state component, it casts the incoming entity to `Animation2.Entity`. The sibling actions are being moved to `GameContext.GetLogger(...)?.Log(...)` and to casts on `Core.Entity`, so this file needs the same treatment or it stays as the one inconsistent caller. I keep the log message text exactly as it is.

The method signature and the `(Entity)` cast around `getEntity()` use the bare name `Entity`. I add a `using Entity = Core.Entity;` alias. That makes the bare name resolve to the core type without touching every use, and it avoids ambiguity with any other `Entity` pulled in by the file's other using directives, which I haven't audited one by one. The other files get the same alias, which keeps this one uniform with them. I replace the `Animation2.Entity` casts with an explicit `Core.Entity` rather than relying on the alias, so the cast sites read the same as in the other files.

I need to check a few things. `DotsComponent.GetDotPosition` must accept `Core.Entity`, and `getEntity()` must exist on it. Otherwise the dot lookup or the cast to the building entity breaks. The override of `process` must still match the base signature once `Entity` means `Core.Entity`. There is no behaviour change to test beyond compiling. A smoke run of the bird request should confirm that the debug line still appears, that the bird spawns relative to `bird.dot`, and that the building entity reaches `str_path_building`.